The curve controls don't agree on what the unselected state of DataFormat.Status is called. This file uses Dismissed, while others use Unselected, Normal, Default, SHRINK, CURRENT or FREE, and some spell Selected as SELECTED. The status should have one consistent pair of names across all curve controls, so the shared status type can be one enum and the code compiles and reads the same everywhere.

This control's click handler switches on data.CurrentStatus. In the Dismissed case it calls BeSelected. In the Selected case it sets the status back to Dismissed, restores commonBrush and lineBrush, and removes the panel from the grid. RemovePanel also resets the status to Dismissed. Every sibling control names the resting state differently. That probably forced the shared enum to carry many aliases, or it breaks compilation once the enum is narrowed. I'm settling on Common as the resting state and Selected for the chosen one. Selected is already the spelling here, so only the Dismissed references need to change.

The behaviour stays the same: only the name of the state moves, and the brush and panel handling is untouched. Any other Dismissed references in this file, and in serialized or loaded status values, still need a look. A test should check that clicking toggles between Common and Selected, and that RemovePanel leaves the status at Common.